The trigger mode enum has nothing past PlaterecognitionWithHardwareTrigger. There is no way to express timer-based triggering, timer triggering from a configured start time, or triggering on glass detection. We need these modes so they can be configured, stored and shown with localized names.

The trigger mode enum in CALREFEN.Composables ends at PlaterecognitionWithHardwareTrigger = 4. Each member carries an EnumMember value matching its number and a LocalizedDescription key under CALREFEN.Common.TriggerMode. So persisted or transmitted values round-trip by number, and the UI picks up display text from the resource key. Anything configured as a timer or glass-detection trigger has no member to map to. I append Timer, StartTimeTimer and GlassDetection with the next free numbers, 5 through 7, and follow the same attribute pattern.

I append rather than renumber, because existing stored values must keep their meaning. The trailing comma on member 4 changes only syntax. The new localization keys probably need resource entries, and any switch over trigger modes needs a look for missing cases. A test should pin down that each new member serializes to its string value and back, and that its description key resolves.